On devices whose locale writes decimals with a comma (for example German), config values like "0.1" are misread or fail to parse. The result is wrong hero stats, skill damage figures and UI positions. Numeric config data should parse identically regardless of the device's regional settings.

Config attributes are stored as strings with a dot decimal separator, and many places call float.Parse on them without a format provider. That uses CultureInfo.CurrentCulture, so under de-DE a value like "0.1" is misread or throws. This hits damage totals in UpgradePopup, SelectSkill and UpgradeAlliesButton, comma-split positions in MapPanel, TutorialPopup and DialogPopup, and duration and MP-drain in the PlayMaker action. I'm passing CultureInfo.InvariantCulture at each parse site. The alternative is forcing the thread culture globally at startup, but that would also change how the game formats text it shows to players. The position strings are split on ',' before parsing, so the tokens themselves are dot-decimal and invariant parsing fits them. The ArmyUnitConfig setup path probably has similar parses that need the same treatment.

The existing configuration test should run SetupConfig under de-DE. It then asserts that values like CriticalRate 0.1 and interval 1 still come out right. The test restores the previous CurrentCulture in a finally block so a failure cannot leak the culture into other tests.